The scene fixtures for the front-end tests are too thin to test the real UI paths. The main menu's options button opens an empty "Options" object, with no music, SFX or pan-speed sliders and no Close button. The custom game's hot-seat line-up has no player-count dropdown, so tests have to call the layout directly to change the number of blocks. Tests should be able to drive both screens the way a player does.

On the main menu, the fixture sets the OptionsGroup's optionsGroup to a bare "Options" object. Nothing in it can be set or closed, so a test can only check that it exists. The Game scene already builds a full panel inline: a Close button wired to Deactivate, plus MusicSlider, SFXSlider (with a sample sound) and PanSpeedSlider. Copying that code would leave two copies that can drift apart. Instead, I move the panel construction into a public GameScene.OptionsPanel(group, panel) and call it from both scenes. On the menu I create the panel inactive, so it appears only when the button activates it. The SFX slider plays its sound through a SoundManager, which probably expects at least one SFX mixer group. So the menu also needs a SoundManager with a single "SFX" AudioMixerGroup.

For the hot-seat screen, I add a Dropdown named PlayerCount under HotSeat. Its caption Text is "Label", its options are "1" up to the number of races, and onValueChanged calls lineup.UpdateBlocks. Since UpdateBlocks(n) seems to produce n+1 blocks, an index of v means v+1 players, and that matches the labels. Setting the value to 2 fits the three blocks the layout shows at Start. I set the value before adding the listener, so the fixture does not rebuild the blocks during setup.

The tests should check three things. The dropdown starts at 2. Choosing 2 and 4 players yields that many PlayerInfoBlocks after a step. On the menu, setting the three sliders and pressing Close hides the panel and persists the music volume, SFX volume and PAN_SPEED.